The device-reading path in this dialog still uses the old session and memory-map calls: loading presets, counting blocks and rebuilding the map. The rest of the app now reads the device name and loads memory-map items. This dialog should use those same calls, so every dialog behaves the same way and the build stays consistent.

Right now, reading from the device calls session.LoadPresets(). It then checks whether the memory map is empty by counting GetMemoryMap().GetBlocks(), and if it is, calls Rebuild(). The memory-map interface is moving to Items() and Load(). Another dialog is already switching its empty check from Entries() to Items(), and its fill already calls Load(). This file has to follow, or it probably stops compiling once the old members are gone. In the same spot the session's initial read becomes ReadName() instead of LoadPresets(). I'm keeping the existing order: show the reading status, read from the session, then build the map only when it has no items. That way the comment about rebuilding an empty map before settings are read still holds.

I'm not adding a wrapper that keeps the old names alive. That would only defer the rename and leave two vocabularies side by side. One thing still needs a look: whether anything that came from LoadPresets is needed later in this method and is now missing. A test should check two things. An empty map triggers Load() exactly once and shows the building status. A non-empty map skips Load().